Legacy accounts can only be migrated on first sign-in when the person types their e-mail address. Anyone who signs in with their legacy user name is not recognised, even with the right password. A second problem: when a contact already has a password-less credentials record (for example one created by e-mail verification), migration replaces that record instead of completing it. Its pending verification token, granted permissions and authenticator secret are lost. Migration should work by user name as well as by e-mail, and it should keep everything already on the existing record.

Today the migration path in NativeAuthService builds a brand-new AuthCredentials whenever it finds a legacy user. It carries over only the existing record's Id and its EmailConfirmed flag. Every other field comes from the legacy user or is set fresh, and LoginCount is reset to 0. The result goes to UpdateAsync when a record already exists, so that write replaces the stored document. Anything the password-less record held is dropped: EmailVerificationToken, GrantedPermissionIds, TotpSecretKey, and whatever else may be on it. The old S9 test only checked that one record remained with EmailConfirmed true and a hash set, so it never caught the loss.

The fix I want is to start from existingCredentials when there is one, falling back to a new record carrying only ContactId. I then set just the fields migration owns: the new password hash, a fresh security stamp, the phone-confirmed flag, lockout data, access-failed count and the last login time. I could have kept the object-initialiser style and copied more fields across one by one. That would break again the next time someone adds a field to AuthCredentials, and completing the existing record avoids that.

Two flags should combine rather than overwrite. EmailConfirmed stays true if either side has it confirmed, and TwoFactorEnabled should do the same, so a user who set up an authenticator after verification does not lose two-factor. LoginCount is no longer forced to 0; RecordSuccessfulLogin counts logins afterwards. For a password-less record the count is probably 0 anyway, but that is worth a quick look.

For the user-name case, UserRepository.GetUserAsync gets an optional username filter that matches case-insensitively, the same way e-mail does. The legacy lookup in the auth service still needs checking: when the identifier does not resolve by e-mail, it should probably try the legacy user by name. To support that, the test's Legacy helper has to give the inserted legacy User a Username equal to contact.Username. Without it, a lookup by name could not find the row.

For tests, I change the first migration in the legacy test to authenticate with migrated.Username and keep the rest of that scenario unchanged. It still proves the credentials validate through the refresh token with LoginCount 1, and that a second sign-in by e-mail goes through the new hash. For S9, I seed the password-less record with a pending verification token, one granted permission (the merchant) and a TOTP secret. Then I assert there is still exactly one record, with a hash, EmailConfirmed true, the token "pending", the secret "SECRET" and a single permission. That pins down completion without duplication or replacement.

One unrelated check in the same file needs hardening. The merchant-context test filters context.Currencies with c.Name.EndsWith(tag). If any currency in the shared data has no name, that throws instead of simply not matching. I change the filter to a null-safe comparison against true, so only named currencies ending with the tag are kept and the expected EUR/GBP pair is unaffected.